When a tutorial's finish callback shows another tutorial, finishing the first one wrongly leaves the game unpaused or loses track of the second. The newly shown tutorial should stay paused and be the one the next finish ends, so chained tutorial steps work.

InGameTutorial.ShowTutorial takes a target and an optional callback, pauses time and records currentTutorial; OnFinishTutorial ends it. The likely cause is ordering inside OnFinishTutorial: it probably invokes the stored callback first and only then resets its state, setting Time.timeScale back to 1 and currentTutorial to None. A callback that calls ShowTutorial again has that fresh pause and target wiped right away, and its own callback may be dropped too. I still need to read the method to confirm this.

The fix I prefer is to capture the callback and clear the finishing tutorial's state before invoking it. Then anything the callback shows is left untouched. Special-casing re-entrancy with a flag would be clumsier. To pin this down, I extend TutorialShowsOnceAndTipWaitsForATap in level 2. I show Parking with a callback that shows Parking again, then finish once and expect timeScale 0. A second finish should bring timeScale back to 1.